When importing orders with a fulfillment status filter, the second pass that loads gift-card-only orders can return orders the first pass already saw but did not keep in its result, most likely deferred ones. These should be treated as already known, so no order is imported or counted twice.

Today the first call to LoadAllPagesAsync passes null for its per-order callback. The known-id set is built afterwards from allOrders, and only when the gift-card pass is needed. The first pass returns a deferredCount next to allOrders, so allOrders probably holds only the orders it kept. Any order it saw but deferred then never reaches known. The gift-card pass can pick that order up again, which would duplicate it or count it as deferred twice.

My fix is to create known before the first pass and pass a callback that adds each order's Id and returns true. That way the first pass still drops nothing, and every id it sees is recorded. Rebuilding the set from allOrders cannot fix this, because the deferred ids never come back to the caller. I still need to check that the callback runs for every order, including ones deferred later. Filling the set when the method returns early costs little. A test should run a filtered import where a gift-card-only order is deferred in the first pass. It should check that the order does not appear twice and that the combined deferred count is not inflated.